On the indoor unit monitoring form, clicking Search while the background update loop is still running can make the grid misbehave. The list is cleared and rebound while the old loop may still be writing into rows. Rows are also updated from the background thread rather than the form's thread, and closing the form mid-update can throw. Graphics objects created to measure combobox text are never released. Search should fully stop the old update work before rebuilding the list. Live values should reach the grid only on the UI thread, and these resources should be cleaned up.

Right now Search_Click calls Stop, which only requests cancellation, and then immediately runs BindingIndoorUnits and Start. The loop checks the token before each unit, so it can still be inside UpdateValue on an old row while the list is being rebuilt. The finally block in StopAsync clears the fields only if they still hold its own cts, which stops the new pair from being wiped, but it does nothing to stop the old loop from overlapping the rebind. On top of that, _IndoorUnitValues[i].UpdateValue raises change events from the worker thread, and the bound grid reacts on that same thread, which is not the form's thread. The two combobox sizing helpers also create a Graphics object and never dispose it.

I'll make Search_Click async and await StopAsync, so the rebind happens only after the old task has finished and its fields are cleared. After the await, the form may have been disposed, or a second click may have already rebound and started a new loop. So I return if IsDisposed is true or _UpdateCancelToken is non-null, rather than starting a duplicate loop. I prefer this over adding locks around the row list because waiting removes the overlap entirely. In the loop, I capture the row into a local and marshal UpdateValue through Invoke. Inside the delegate I re-check the token so that a cancel issued in the meantime does not write. If Invoke throws InvalidOperationException because the handle is gone, that is only expected when cancellation has been requested, so I filter on that and break; otherwise the exception should still surface. The comments that describe Stop-then-Start need rewording.

For the Graphics leak, I dispose g after the measuring loops. A using block would be tidier, but a plain Dispose at the end keeps the change small. A test should check three things: rapid double clicks on Search end with exactly one running loop; closing the form during an update doesn't throw; and after Search, no old-loop write lands on the rebuilt rows.